The first-month playthrough tests check that the inn's move skills start locked and get unlocked later, but nothing checks what happens when a player tries to use one of them while it is still locked. A player can click a locked card, such as the food stall (unlocked by the third turn's event), and then click an empty skill tile. That should be refused: the card stays locked, nothing is selected or placed, and no wispie worker is used up. This coverage is needed so that a later change cannot quietly let locked skills be placed.

The shared fixture plays through the first week inside PlayWeek, with a per-step callback. Today that callback only records whether all InnSkills are unlocked, the largest guest count and the largest number of staying visitors. Separately, a test asserts "InnSkillsLockedAtStart" and "InnSkillsUnlocked". So we know the skills begin locked, but the refusal path for a locked card is never exercised through the real UI entry points.

I want to attempt the action once, inside the same callback, at a moment when it is a real player move. The conditions are: the food stall is still LOCKED, the current phase is PhaseType.Move, the game is waiting on IsRequireUserReady, no dialogue is active, and no move skill is selected yet. A "LockedRefused" key in Values makes it run only once. I go through ClickSkillCard and then TryToReserveInnMoveSkillOnRow on a tile with no RefSkillOnTile. These are the calls a player's clicks trigger, so they test the actual refusal path. Setting state directly would not. The one-second wait between the two calls gives the click time to settle.

Before the attempt I count the NORMAL wispie workers. Afterwards I store a tuple: the stall's state, the current selected move skill, whether any tile now holds a skill, and how many wispies were lost. The test then checks that the tuple equals LOCKED, null, false, 0. Checking all four together catches a partial failure, for example selecting the card without placing it, or spending a worker without placing anything. I put this assertion between the locked-at-start and unlocked checks, because the attempt happens in that window.